The spell-check code in the Bing.Spell window uses single capital letters for its locals: B, R, S, N and E. This makes the request/response handling and the error-message builder hard to read and review. Capitals also look like types or properties under usual C# conventions. Please rename these variables to descriptive, conventionally cased names so the code explains itself. Behaviour must not change at all. That includes the request sent, the tick/cross and suggestion logic, and the exact text of the error dialog with its 1-based numbering.

The check path builds a SearchRequest called B with the app ID, the query word and the "en-US" market. It passes B to API.Spell and stores the SpellResponse as R. If R.Errors has any entries, it shows a MessageBox titled "Bing.API Error" built by bingErrorMessage. Otherwise it calls updateImage with R.Total == 0 and, when Total is nonzero, puts R.Results[0].Value into txtResults. bingErrorMessage walks the errors with a StringBuilder S, a counter N starting at 1 and a loop variable E, and appends each error's Message, Code, HelpUrl, Parameter and Value. None of this is wrong. The problem is only that the one-letter capitals hide what each value is, and PascalCase locals can be mistaken for members or types.

I'm renaming locally and not restructuring. Pulling out helpers or using string interpolation in the error builder would be tempting, but either one risks changing output, and the request is readability alone. The new names are serviceArgs for the request, response for the reply, sb for the builder, i for the counter and err for each error. They are camelCase and say what each value is. I avoid `e` for the error because a name like that tends to collide with event-handler parameters in window code. The existing comments about service errors and zero results stay, and they now read more naturally against the new names.

All of these are method locals, so nothing outside the file should need to change. I still want a quick search to confirm no other names clash with the new ones in the enclosing scopes. Any test should pin the exact bingErrorMessage output for one and for two errors, checking the "Error #1." and "Error #2." numbering and the tab/CRLF layout. It should also confirm that a zero-total response marks the word correct without touching txtResults.